In the operation configuration module, saving a product application section drops its owning product application: the parent id is read back from the database but never sent when the section is written, so the owning column cannot be filled or kept. The same gap affects controller sections, controllers, product applications and operation configurations. Saves should persist the full parent relationship so that a new integration test suite can round-trip every aggregate.

Right now SecaoProdutoAplicacaoDatabaseAdapter.ToDbParameters yields the identity parameter first and then the name, the X and Y offsets and the width. value.ProdutoAplicacao is never sent, so an insert has nothing for the "idproductapplication" column, and a row written this way probably cannot be read back under its parent. The neighbouring adapters have the same gap with their own parent ids, and some of their doc comments presented the omission as a deliberate rule against moving a row to a new parent. I'm dropping that rule, because a row can't be inserted correctly without its parent id. So I emit "idproductapplication" from value.ProdutoAplicacao.Valor right after the identity, keeping the identity first and the key column name defined in one place, and I update the summary to list the new order.

The class also needs to declare ObjectToDatabaseAdapter for SecaoProdutoAplicacaoDominio and for SecaoProdutoAplicacaoIdentidade next to DatabaseAdapter. The container can then probably resolve it as the writer for the domain object and for its identity. The sibling adapters get the matching interfaces and parent parameters. The tests should add an entity, read it back through the read repository, and check that the parent id survives the round trip.